Some string and number helpers in StrUtils, such as parsing a value that may carry an exponent and formatting a delay, can only be called as static methods. We want them callable fluently on the value itself, like the other helpers being converted alongside them. Existing calls must keep working.

Today `TryParseExponent(string? s, out double result)` parses with leading sign, decimal point and exponent allowed, using the shared `numberFormatProvider`. `DelayToString(double value)` formats through `DoubleToString` with the "E" format. Both are plain static members of the static class `StrUtils`, so callers must write `StrUtils.TryParseExponent(text, out d)` rather than `text.TryParseExponent(out d)`. Other utility classes are getting the same treatment, including `CreateExcept`, `GetBinCodeForObject` and the `GetStateString_*` helpers, so these two should match.

Adding `this` to the first parameter is enough, because the class is already static. Existing static-style calls still compile unchanged, and the parsing and formatting logic stays the same. Since `s` is `string?`, calling the method on a null string stays valid and simply returns false, as `double.TryParse` does. I should check that no other extension named `DelayToString` on `double` or `TryParseExponent` on `string` is in scope, because that would make calls ambiguous. A test should pin down that the extension and static forms give identical results, including for exponent input and null.